The relationship property setters in the plant inspection business objects repeat explicit casts on `value`. Examples are the observation-definition setter on the observation-severity object, which casts to `IFSUServiceInspectionTypeObservationBase`, and the `IComponent` cast passed to `SetChild`. The declared property type already gives these members, so the casts only add noise and hide type mismatches. The setters should read plainly and keep exactly the same dirty-tracking, child linking and key assignment behaviour.

The OBKEY setter does three things. It compares `_fSUServiceInspectionTypeObSeverityBaseData.OBKEY` with `NullDefault.IntDefault` when `value` is null, and otherwise with the incoming key. It marks the field dirty when they differ. Then it either removes the child and stores 1 as the null record, or calls `SetChild` and copies `ObservationDefinitionKey`. Every use of `value` goes through `((IFSUServiceInspectionTypeObservationBase)(value))`, and the `SetChild` argument is cast to `IComponent`. The property is probably already typed as that observation interface, so the member casts do nothing. If `SetChild` accepts the value directly, the `IComponent` cast is redundant as well.

I'll drop the casts and use `value` directly, leaving the control flow, the null and zero checks, and the 1 sentinel alone. The alternative is to keep the casts and merely tidy them. I'd rather let the compiler prove compatibility, so that if a property type is ever changed, a mismatch fails at build time instead of throwing an invalid cast at runtime. One point needs checking: the implicit conversion to whatever parameter type `SetChild` declares must exist. That probably means the observation interface inherits from `IComponent`, and I still need to confirm it. If it doesn't, this won't compile and the cast has to stay.

The same pattern appears in the observation, type-index and attachment setters, so I'll apply it across those files in one pass. A test should assign a real observation, then one with key 0, then null, and check that OBKEY becomes the observation's key, then 1, then 1, with the dirty flag set whenever the stored key differs from the incoming key, or from `NullDefault.IntDefault` when the value is null.